The hand replayer popup is not usable. A search never puts any hands in the result list. Picking a date in the calendar is wired up only after a game type is chosen, always to the start date, and again each time a game type is chosen. So the end date cannot be set, and one click can fire many times. The page also probably does not build against the current view model, touch library and layout types. I want the page to build, the results list to show the hands a search finds, and each calendar click to set just the date that opened it.

Today the popup builds its whole tree in code. It creates the hand list with an item template and a tap handler, but never gives it an items source. The view model keeps its results in an observable HandList collection, and nothing connects the two, so the list stays empty whatever the search returns. The fix is to bind the list's ItemsSourceProperty to "HandList" next to the ItemTapped hookup. The collection is observable, so results added later will show without more code.

The calendar wiring is wrong in two ways. When a game type is picked, the handler that sets SelectedGameType also does DateClicked += StartDate_DateClicked. The calendar therefore only reacts after a game type has been chosen. It only ever updates the start date, and every later pick adds the same handler again, so one click runs it several times. The right place to wire it is GetGameTypeDetails(Datetype), which already knows which date button opened the calendar. There I first remove both StartDate_DateClicked and EndDate_DateClicked, then add the start handler when Datetype is 1 and the end handler otherwise. Removing a handler that was never added does nothing, so this is safe on the first open. Opening the start calendar and then the end calendar leaves exactly one handler attached. I also take the old += out of the game type handler.

The search handler refers to ViewHandListViewModel as if IsBackRequested, IsFirstSearchExecute and OnBtnSearchCommand were static. On the view model they are instance members, so this probably does not compile, and if it did it would not reach the page's live view model. I switch these calls to the page's instance, m_HandsListViewModel. The odd step that sets IsFirstSearchExecute to false and straight back to true stays as it is. I am only changing which object it runs against. The handler's signature also names TouchViewCompletedEventArgs. The search button's completed event probably raises TouchEffect.EventArgs.TouchCompletedEventArgs now, so I change the parameter to that type.

Several views built as locals in the constructor are needed as fields: blurryViewplu, btnStartDate, btnToDate and the three won / lost / all images. The other handlers in this file probably use them, for example to toggle images or enable the date buttons. Keeping them local hides them from anything outside the constructor. I declare them in the fields region and assign them in place, without redeclaring.

Two smaller build issues remain. Layout.PaddingProperty is ambiguous at that point, probably because another Layout symbol is in scope, so I fully qualify it as Xamarin.Forms.Layout. And layout.Children.Add(mainLayoutGrid) does not expose a typed Children list through the declared type of layout, so I cast to Layout<View> before adding. The PlayerHandHistory page does the same with mainLayout, so the two pages stay consistent.

A test should pin a few things down. After a search that returns hands, the list's item count matches HandList. Opening the start-date calendar and clicking a day changes only V_StartDate, and does so once. Opening the end-date calendar afterwards and clicking changes only V_EndDate. Choosing several game types in a row never changes how many date handlers fire. Pressing search resets IsBackRequested and runs OnBtnSearchCommand on the page's own view model instance.